Looking up an id that was never configured in the extras catalogues has no test coverage. This covers character expressions, subtitle backgrounds, archive menu types, unlockable objects and unlockable chapters. Such a lookup should log a warning naming the missing id and hand back an empty entry instead of failing. Scenes with incomplete data then keep running, and the gap shows up in the log.

The lookup helpers are GetExpressionByIds on CharactersExpressions, GetBackgroundById on SubtitleBackgrounds, and GetObjectFromId on the archive types, UnlockableObjects and UnlockableChapters. Each is meant to warn and return a blank entry when nothing matches. Nothing in the extras tests checks this yet, so a change could make one of them throw or stay silent without anyone noticing. I want one test that calls all five with ids that are not configured. I create fresh components through Host.Create, which probably start with no entries, and reuse the existing archiveTypes. For the archive case I cast 7 to ArchiveMenuTypeId, so the id falls outside the named values and the message has to print it as a number.

For each call I check that the returned entry's main field is null: Image, MenuArchiveName, VisibleName and SceneName. That is a stronger check than only confirming nothing threw. I compare Host.logs against the full ordered list of five warnings with Assert.Equal, not with Logged. Any extra log line, a wrong prefix or a change in wording will then fail the test. The character message also has to name both the character id and the expression id.